The error log screen under Audit Log still lets in the old roles: administrator, exam officer and supervisor. The application is moving to one set of three roles: super user, school administrator and exam officer. The screen page, its grid data and its detail view should allow exactly those three roles, like the other audit, transaction and home screens. Access should then be the same across the application, with no leftover role names.

Every action in this controller carries its own Right attribute next to Screen(ScreenType.AuditLogErrorlogs). Today Index, GetErrorLogList and GetErrorLogDetails each list ELRALINAdministrator, ExamOfficer and Supervisor. The other controllers are moving to SuperUser, SchoolAdministrator and ExamOfficer, so this one has to match. I must change all three actions together. If I miss one, a user could open the page and then be refused the grid call or the detail popup, which looks like a broken screen rather than a denied one. I could move the role list to a single class-level attribute or a shared constant. But the codebase puts Right on each action everywhere, so I keep that pattern and just swap the roles.

Supervisor drops out of the list, so anyone still assigned that role loses this screen. How existing users map to the new roles needs a look elsewhere, probably in the enum and the role data. A test should check that each of the three actions accepts SuperUser, SchoolAdministrator and ExamOfficer. It should also check that each action refuses a role outside that set.